In the host scene table, only the logo scene is registered. Moving between scenes through the loading screen, the maps the log-in screen shows, and the league guide popups opened from the clan scene and the house therefore cannot load in the host. They should load, so these flows can run and be tested.

Right now the scene table registers only "UI_CI". GameManager.MoveScene goes through GameManager.LOADING_SCENE, which then loads nextSceneName, and nothing in the host answers to that name. The log-in screen's ShowMap asks for "Map/map" plus an index. UI_ClanScene.UIOn_Guide_ClanWar opens UI/set_leagueGuide4 and UI_House.UIOn_Guide_PVP opens UI/set_leagueGuide. None of these is registered, so each flow fails at the lookup. I register the loading scene under the LOADING_SCENE constant rather than a literal string, so the two can't drift apart, and I back it with UI_Dummy. The maps are art only, so I register them without a component, looping i from 0 while i is below MAX.MAPITEM, which has to match the indices ShowMap uses. The guide prefabs get UI_Guide and UI_LeagueGuide respectively.

A test should pin down MoveScene end to end. After MoveScene("UI_CI"), nextSceneName is "UI_CI". One step later a UI_Dummy exists. After running 0.5 seconds the dummy is gone, UI_CI is present and nextSceneName is empty.